When I open the list of destinations from a division movement card or an ambulance card record whose event has no list yet, a new list is created but the event does not reference it. Opening it again should show that same list, not a new blank one.

Right now the handler resolves the AMBULANCE_EVENT either from the MOVEMENTS_DIVISION_CARD's movement or from the AMBULANCE_CARD_RECORD. If ambulanceEvent.ListOfDestination is null, it creates a LIST_OF_DESTINATION through Apartment.GetInstance and sets only the list's AmbulanceEvent. The new object lives in a local variable and goes to OpenFormProcess.Run, but the event's own ListOfDestination is never assigned. Unless the framework fills in the reverse side of that relation, which I should check, the event probably still reports null. The next open then creates another instance, and anything reading the event never sees the list.

The fix is to assign the new instance to ambulanceEvent.ListOfDestination as well as setting the list's AmbulanceEvent, then pass the event's property to the form. That way both sides of the link agree before the form opens. When the event already has a list, nothing changes: that list is opened as before.

A test should open twice for an event with no list and check that the same instance is opened both times and that the event's ListOfDestination is non-null after the first open.